When a served diet booking is billed and its diet has more than one food item, every line on the canteen bill gets the same rate, and the bill total follows it. That rate is whatever the last booking item happened to set. Each bill line should carry its own item's rate. That is the room-category rate, or the item's general rate where the category has none. Patients should not be overcharged or undercharged.

Today the rate is worked out inside the loop over dtItems. If fi_rate is 0, it looks up fic_genrate from fooditem by fi_code, and otherwise it takes fi_rate. But dRate is declared at method level, and the loop only overwrites it. So by the time the grouped bill lines are written to CANBILLDETL, dRate holds the last item's value, and every line and the gross total use it. The fix is to fix the rate where each bill line is built. That is inside the block guarded by objFooditem.FI_CODE not being empty. It reads fi_rate from drs(0), the first row of that item's group, and falls back to the fic_genrate lookup for objFooditem.FI_CODE when the rate is 0. I could keep the early loop and store per-item rates in a dictionary, but resolving the rate next to the insert is simpler. Items with an empty code still get no line and no lookup. I'm assuming every row in a group shares one fi_rate, which probably holds because the rate is per item and category.

A test should book two items with different category rates, F1 at 12 with quantity 2 and F2 at 20 with quantity 1. It should check that each CANBILLDETL line carries its own rate and that cmn_gross comes to 44. The existing single-item test, which falls back to the general rate, should still pass.